The parameter of Scratch in JoystickEventMecanim is called CurrentActionObject. That is PascalCase, which reads like a field or property rather than a local argument. Similar naming slips appear in other scripts. The parameter should follow the camelCase convention so readers aren't misled, and behaviour must stay identical.

Scratch takes a GameObject named CurrentActionObject. It turns the pet toward that object on the horizontal plane by swapping the target's y for the pet's own y. Then it fires the "trigger_scratch" trigger on PetAnimator. The PascalCase parameter looks like a member, and HandleObjectAction probably has a member of the same name. A reader could think Scratch reads a shared CurrentActionObject when it really uses only its argument. Renaming the parameter to currentActionObject and updating its two uses inside the LookAt call fixes this. I'm not prefixing anything or changing the signature type.

Callers pass the argument by position, so the rename doesn't affect them. Any inspector-wired UnityEvent binds by method name and type, not parameter name, so it should still work, though that is worth a quick look. This fits the wider cleanup that fixes intialRot, sleepTime and the misnamed diamond variable. No test is needed beyond confirming the pet still faces the object and plays the scratch animation.